The bit-counting loop in the extension methods has casts to int on expressions that are already int. They add noise to an already dense popcount and hint at a type problem that does not exist. Remove them so the arithmetic reads plainly, with identical results.

Each element is read into the int `n`, and every step of the parallel popcount works on int. The masks 0x55555555, 0x33333333 and 0xF0F0F0F and the multiplier 0x1010101 all fit in a signed int, so each literal types as int. No `&` or `*` is promoted to uint or long, and each `(int)` wrapper converts int to int, which does nothing. Without them the expressions compile to the same operations. The multiply can wrap into the high bits. It did that before too, since the cast never changed the arithmetic, so it still depends on the same unchecked context. The existing comment still holds: after masking, the top byte is at most 32, so the arithmetic `>> 24` never sees a set sign bit.

The same redundant-cast cleanup runs in the random UInt32 helper, the `InvokeAsync` awaits and the stat `Set` calls. For this file, a test should pin the counts for 0, -1 (expecting 32), int.MinValue (expecting 1) and a few mixed values, plus an array sum.